The broker interface's getters for the voltage, current and power trip limits, their error delays and their enable switches return bare tuples such as (bool, float) or (bool, bool). Callers only see Item1 and Item2, so nothing says which element is the success flag and which is the value. The implementations also name the elements in their own ways; the simulated upper-voltage getter, for example, calls its value a lower-voltage threshold. The interface should state plainly, for every one of these getters, what each returned element means, so callers and implementers read it the same way.

Each of the fifteen getters in this broker interface currently returns an unnamed tuple. For the limits and the delays it is (bool, float), and for the three "limits active" getters it is (bool, bool). The XML comments on them have empty returns tags, so neither the signature nor the docs say which element is the status and which is the payload. Anyone who reads a result writes Item1 or Item2 and has to guess.

That gap has let the implementations drift. The simulated broker puts its own names on the overrides, and they do not agree with each other or with what the methods do. GetVoltageUpperTripLimit names its value lowerVoltageTripThreshold, and GetVoltageLowerTripLimit uses the same name. The delay getters call the value delayMs, and the current getters call it upperTripLimit and lowerTripLimit. Since the interface gives no names, every implementer invents their own, and a copy-paste slip like the upper/lower mix-up goes unnoticed.

I want to fix the names once, in the interface, because that is the contract. Callers get meaningful members there, and implementations are measured against it. I name the first element ok in every getter and do not reuse the simulator's deviceIsConnected. In the simulator that flag is indeed the connection state, but a hardware broker can probably fail for other reasons, and the interface should describe a general success flag, not one backend's cause. For the second element I use the quantity: upperTripLimit, lowerTripLimit, upperTripLimitDelayMs, lowerTripLimitDelayMs, and enable for the switches. The two voltage-lower getters are exceptions and use voltageLowerTripLimit and voltageLowerTripLimitDelayMs. I leave the setters alone.

On the simulated broker, I could rename its override elements to match. I prefer to strip them to plain (bool, float) and (bool, bool) so the overrides stop stating misleading names of their own. The overrides go through a base class, because they use the override keyword, and C# is strict about tuple element names on overrides and interface implementations. I still need to check that the base broker and any other implementing broker either declare the same names as the interface or leave them off, or the build will complain. Those other brokers probably use positional tuples, but they need a look.

Tuple element names exist only at compile time, so runtime behaviour does not change. The simulator still returns the result of IsConnectedToTopConDevice alongside the stored ErrorsModel value. Existing callers that use Item1/Item2 or deconstruct by position still compile and behave the same. Any place that serializes these tuples would still see Item1/Item2, because the names do not reach the serialized form, so no API payload should change. The simulator's doc comment still tells callers to discard the second element when the first is false. That rule is unchanged, and it now matches a field called ok.

A test should check the contract through the interface. For each getter, against the simulated broker, it should read result.ok and the named value. It should assert that ok follows the connection state and that the value equals what the matching setter stored, including fractional delay values passing through unchanged. The test should also make sure the upper and lower getters are not swapped, because the old names made that easy to miss. Beyond that, a clean build across all brokers is the real check that every implementer agrees with the new names.